A handful of spots in the stopwatch form carry needless clutter that makes them harder to read than they should be. There are single-use temporary variables, a `short` cast on the scroll panel's horizontal offset, and `as PictureBox` casts inside identity checks in the two shared button handlers. None of these adds anything, and the narrowing cast could in principle truncate a large offset. I want these spots simplified so the intent is plain at a glance, while skin loading, page scrolling, button behaviour, lap export and the language label all work exactly as they do today.

When a skin loads, the code creates a local `Image ud1ud2ud3` only to assign it to `ud1`, `ud2` and `ud3` in a chained assignment. In the lap export loop, a `string temp` is declared before the loop, rebuilt on each pass and written straight out. In the language option's paint handler, a `temp` holds `ElencoLingueDisponibili[linguaSelezionata]` just long enough to append two spaces. None of these locals is read anywhere else. I can fold each expression into its one use without changing what gets drawn, written or assigned. The chained assignment still hands the same single `Bitmap` to all three up/down controls, and the existing comment about sharing one bitmap stays true.

In the paging branch, `Scorrimento.Left` gets `(short)(-(Pagina * Screen.PrimaryScreen.WorkingArea.Width))`. `Left` takes an int, and the product is already an int, so the cast only narrows and then widens back. For realistic page indexes and screen widths the value fits well inside a short, so dropping the cast gives the same number. It also removes the chance of a silent wrap if the product ever went past the short range. I'm not adding any clamping. That would be a behaviour change, and nothing here asks for it.

The two shared click handlers test `sender as PictureBox == this.pulsante1` and `sender as PictureBox == this.pulsantetimer1`. `PictureBox` probably doesn't overload `==`, so this is a reference comparison either way. The `as` only turns a non-PictureBox sender into null, and null never equals the button, just as the raw object never would. Comparing `sender` directly gives the same true/false in every case and says what is meant: "is this the button". I prefer that over an `is` pattern or a `ReferenceEquals` call, because the plain comparison is the shortest form that keeps the semantics. The `else` branches, which handle `pulsante2` and the second timer button, keep working as before because the condition's truth table doesn't change.

Nothing outside these spots needs to change. No signatures move, and the handlers stay wired to the same events. I'll still do a quick build to confirm the compiler gives no new reference-comparison warning on the `object`-to-control comparisons.

There is little new logic to test, so checks should pin down unchanged behaviour. Pressing `pulsante1` starts and stops the timer, and `pulsante2` splits or resets. Saving from the timer editor through `pulsantetimer1` stores both `Timer` and `TimerBase`, and the other button just closes. The exported lap file still has lines like "01: " followed by the stored time. The language row still shows the chosen language with its two trailing spaces. Each page still scrolls `Scorrimento` to exactly minus the page index times the working-area width.